The screen that takes sales-note lines into an electronic sales document cannot do its job yet. Callers have no way to tell it the action, the document keys, the currency, whether to list pending or all notes, where it was opened from, or how many decimals to show. It does not pick up the client, currency, rate and VAT rate from the document header. It does not check the user's sales permission. It cannot list the client's sales-note lines or show a line that was already taken. The amount with tax also does not follow the net amount as the user types it.

Today this partial class ends after a routine that loops over something and returns. It has none of the state a caller would set before opening it, and none of the routines that load, list and recompute. Other parts of the form, probably the Load handler and the calling screens, expect members such as MOD_AccionActual, MOD_LlaveActual, MOD_LlaveActual2, zmoneda, zTipo, Wdesde and wDecimalesMoneda. They also expect the TxtIdDetalle and TxtIdPer boxes. I still need to check which of these callers already rely on them.

I'll keep the state as public fields, in the same style as the twin screens, so callers can assign them directly. For the header I'll reuse TORVEREX_FEVentadoccabeza_Editar, the same procedure the document screen uses, keyed by MOD_LlaveActual2. The header should only fill gaps. It sets TxtIdPer when that is 0, zmoneda when it is empty, and TxtCambio when it is 0, so a caller that passed a client or currency keeps it. When the key is empty, Val gives 0 and I exit before connecting. The VAT text is still read from Lee_Opciones("IVA") first, so it is set either way. Null columns fall back to "0", "" and "1" through IIf with DBNull.

The listing goes through TORVEREX_Ventaocdetalle_BuscarPorFacturar with client, company, site, client id, note number, currency and zTipo. The string fields may be Nothing when a caller forgot them, so I pass If(x, "") rather than Nothing, since AddWithValue with Nothing would leave the parameter without a value. A fill error is shown in a message box instead of crashing the form. The grid is reached through the IdODetalle column's DataGridView, and I guard against both the column and its grid being Nothing. I do this rather than naming a grid control directly, which ties the data to whichever grid carries that column.

When a line has already been taken, I load it with TORVEREX_FEVentadocdetalle_editar, using TxtIdDetalle and aClaseDocVta(1). That shows its SubTot and IdGuia, and the total with tax comes from MontoConIGV. When TxtIdDetalle is 0, nothing is queried. Field initialisation resets the factor to 1, clears the warehouse, zeroes the freight, net, total and guide fields, and sets the stock combo to "Si" and "No" with "No" selected. For permissions, if Valida_Usuario("N2", 2) returns False, I disable the search panel. That is simpler than checking on every action.

For the LostFocus handler on TxtNetoImp, text that is not numeric becomes 0 first, so CDbl never fails. The total is then formatted with "N" plus wDecimalesMoneda. If the caller leaves that field empty, the format is plain "N", which uses the culture's default decimals. That is worth knowing but is not an error.

Beyond this file, the designer probably has to create and place TxtIdDetalle and TxtIdPer, and the Load handler has to call these routines in a sensible order. Tests should cover these cases: header loading does not overwrite a client or currency the caller gave; an empty header key makes no query; Buscar works with zmoneda and zTipo left as Nothing; a non-numeric net amount turns into 0 with a matching total; a zero TxtIdDetalle leaves the fields at their initial values; and a user without the N2 permission gets a disabled search panel.